In the martial skill controller's ShowSkill, the sprite loaded for the skill icon is held in a local named bgScript. That name suggests a background script, not an icon, and misleads readers. The local should be named for what it holds, with no change in behaviour, as part of a wider cleanup of unclear local names in the UI controllers.

ShowSkill loads a Sprite from "icon/Skills/" plus SkillInfo.icon and stores it in a local called bgScript. It then assigns that local to the overrideSprite of the Image child and calls SetNativeSize. The name is wrong on two counts. The value is a sprite, not a script, and it is the skill's own icon, not a background. I'll rename it to skillIcon and change only its use in the overrideSprite assignment. That matches the other renames in this cleanup, such as dialog becoming weaponDetail and newOne becoming equipNowItem.

The local exists only inside ShowSkill, so nothing else refers to it and the rename cannot affect other code. I'm deliberately leaving the repeated FindChild("Image") lookups and the load call as they are, so this stays a pure rename. The behaviour, including a null sprite when the resource is missing, is unchanged. No new test is needed beyond checking that it compiles and the skill icon still shows.